The transaction and order cache loaders no longer build against the current HibernateUtil and NHibernate extension helpers. The calls they make use signatures and parameter names the helpers don't offer. They need to compile again so the cached entities load, fully and incrementally, as before.

Each loader has two paths. When changedEntitiesIds is null, it runs the projected query and turns the result into a dictionary via ListTransformed with only the cached type as the type argument. Otherwise it calls HibernateUtil.GetEntitiesByIds with the named argument disablePostFiltering: true. Neither call matches the helpers now. ListTransformed needs both the source entity type and the cached type. The parameter in that slot of GetEntitiesByIds is no longer called disablePostFiltering, so the named argument breaks resolution. I pass both types to ListTransformed, and I pass the flag positionally as false.

This is a value change, not just a rename. I need to check what that parameter means now and confirm that false keeps the intended filtering for ids that are deleted or outside the window.

The same edit applies to the order and change-guest-category loaders, and the ListTransformed part of it applies to the certificate loader. Related compile fixes are also needed:
- the tuple element is renamed to updateIsFull,
- ApplyCachedEntityJoins becomes a static DALs call,
- Transaction base-class references are qualified differently.

A test should cover the full-load and partial-load paths. It should check that changed ids the query doesn't return still map to null, so they get evicted.